The agenda list business object no longer builds against the current data-access and GUI layers. It uses message types that are gone, calls id generation in a way the shared data context no longer offers, and references namespaces that are no longer there. Removing or registering an agenda must compile and work as before. The other agenda business objects are being brought in line the same way.

Today, removing an agenda first checks whether its GUID matches CyvivioEnvironment.ActiveAgenda.IdentityGUID. If it does, the code shows "agendalist.cannotremove" with MessageInfoType.Stop and returns. Otherwise it asks "agendalist.removequestion" with MessageInfoType.Confirmation and deletes every row with that GUID only on DialogResult.Yes. Registering a new agenda clears the form and calls DAT.DC.GenID(EntityType.Name). As I read it, the message enum now uses Error and Question for these two cases. The declared type of DAT.DC probably no longer exposes GenID directly, which would leave ICyvivioDataContext as the place that has it. The usings for Flow.WizardForms and EntityModels.Homebanking probably point at namespaces that moved or are unused here.

The fix is mechanical. Stop maps to Error and Confirmation maps to Question, so the block-then-return and yes-to-delete logic stays the same. I cast DAT.DC to ICyvivioDataContext at the call site, the same pattern the contact, bank-account and contact-event objects get. I would rather do that than put GenID back on the base context type, which would be a wider change. The cast fails at runtime if DAT.DC ever isn't an ICyvivioDataContext, so I still need to check that assumption holds for every context this code runs with. For tests: removing the active agenda shows the error and deletes nothing. Answering No deletes nothing, and answering Yes deletes all rows with the GUID. A new registration still gets its generated id for EntityType.Name.